The point selection tool's constructor and its cursor setup call into ScreenBase, SetIsPending and OptionFlags with named arguments. These calls depend on the exact parameter names of those members, which other work is probably changing. The tool should keep its current behaviour while no longer depending on those parameter names.

Right now PointSelectionTool calls the base ScreenBase constructor with showInTaskbar, showIcon and shouldShowBackButton all true. It calls SetIsPending with enable set to true. When it sets up the cursor, it publishes an OptionFlags with filterAssemblies and showSelectCursor true and the other four flags false. Each of these calls names its parameters, so renaming a parameter on the callee breaks this file even though nothing about the behaviour changes. I plan to pass the same values positionally. That keeps the meaning the same and removes the link to the names.

Positional calls are only correct if the named arguments were already written in declaration order. Before dropping the names I still need to check the parameter order of the ScreenBase constructor, SetIsPending and the six-argument OptionFlags constructor. If any call listed its names out of order, the values would land on the wrong flags without any compile error. OptionFlags needs the most care because it takes six booleans. Other callers of these members may also use named arguments and should probably get the same treatment. A test should confirm that the tool still shows in the taskbar, shows an icon and a back button, and starts pending. It should also confirm that the published OptionFlags has only the assembly filter and the select cursor enabled.